When I ask for an opaque snapshot, it still comes back transparent, because the transparency flag passed to the snapshot and sprite helpers is ignored. Also, child tiles flattened under one sorting layer all get the same sortingOrder, so their draw order is arbitrary. Both should behave as the caller expects.

Two of the snapshot helpers take a `transparency` parameter, and `GetSprite` defaults it to true, yet both pass a literal `true` on to the next call. Whatever the caller asks for, `GetCameraTexture` always receives `true`. The fix is to forward the parameter in both places. A defaulted flag that is then ignored is clearly a slip, so honouring it is better than dropping the parameter. Callers that rely on the default still get true from `GetSprite`. I still need to check callers of the first helper that may pass `false` today without realising it had no effect.

In the tile loop, `order` starts at 1 but is never incremented. Every child SpriteRenderer therefore ends up with sortingOrder 1 and overlapping children draw unpredictably. A post-increment gives children 1, 2, 3… in transform order, which matches how the tiles were laid out. A test should check that an opaque request really produces an opaque texture, and that children get sortingOrder values that increase by 1.